Several list classes, including the CustomerActivityView list, look up their concrete list and item types, and the item type used for PropertyDescriptors, through `Global.App.GetAPITypeForInterface`. VB reads `Global` there as the root-namespace keyword, not as our Global class. These lookups should go through the project's Global class so they use the registered interface-to-type mapping consistently.

In InitializeClass, _ListType and _ItemType are resolved by calling `Global.App.GetAPITypeForInterface` on _List and _Item. PropertyDescriptors resolves the concrete type for CustomerActivityView through the same call before it reflects for a public shared PropertyDescriptors. In VB, an unescaped `Global.` always means the root namespace. So `Global.App` looks for a root-level App rather than the App member of the class we call Global. That probably fails to bind, or binds to something other than the registry that holds the mapping. Escaping the name as `[Global]` turns it into an ordinary identifier, so normal name lookup finds our class. I prefer this to spelling out a full root-namespace path, because that would hard-code the project's root namespace into every file.

Escaping has one risk: it depends on what is in scope. If something else named Global is visible from a namespace, the call would bind to that instead, and I still need to check the imports. The same pattern appears in many other list classes. They all need the same fix, and I should search the rest of the project for remaining `Global.App` uses. A test should confirm that the project compiles. It should also check that _ItemType and the type used by PropertyDescriptors match what the App registry returns for CustomerActivityView, including when a replacement type is registered.